When more than one penalty is shown before money is deducted, only the most recent penalty is charged, and earlier ones are silently lost. Every penalty shown should be added to the amount taken from the player's money, so fines reflect all violations.

Right now ShowShtraf1, ShowShtraf2 and ShowShtraf3 each overwrite minusShtraf with their own penalty value. If several fire before the deduction step runs, only the last assignment survives, so the player pays one fine instead of the total. The fix is to have each of them add its penalty to minusShtraf. Then I reset minusShtraf to zero once the deduction branch finishes, just before goUp2 is set, so the next round starts clean. I need to check where minusShtraf is first initialised and whether any other path uses it without going through that reset.

The labels still show only the single penalty just triggered, not the running total. That matches what each call displays, so I am leaving them alone. The zero floor on SMoney in that branch is unchanged. A test should trigger two different penalties before deduction and check that the sum is subtracted. It should also check that a later single penalty charges only its own amount, which shows the reset works.